Several local variables and parameters in the routing and neighbour-selection code have cryptic or inconsistent names. Examples are `d`, `is_f`, `c_distance` and `p_length` in the neighbour service, and `bFound` and `cNeighbor` in the tree-node expansion code. They mix snake_case, Hungarian-style prefixes and single letters, so it is hard to tell what each one holds when reading the forward-neighbour preference or the distance-ratio logic. I want these renamed to descriptive camelCase names that follow normal C# conventions. Routing results and preference behaviour must stay exactly the same.

In the neighbour service, the lambda that picks a free neighbour aligned with `dir` stores `n - node` in `d`. A reader has to work out that this is the offset from the current node. The value-ranking loop flags the forward cell with `is_f` and then combines it with `PreferForwardNeighbor` using the non-short-circuit `&`. `GetRatioDistance` takes `c_distance` and `p_length`, which I read as a cell distance and a path length given how they are used in the `PreferFarthest` and `PreferNearest` branches. Nothing here is broken. The problem is readability and mixed naming styles, and the tree-node code has the same issue with `bFound` and `cNeighbor`.

I'll rename them to `offset`, `isForwardCell`, `cellDistance` and `pathLength`. In the tree code, `bFound` becomes `moveCompleted`, because the flag turns false when the last free valid end neighbour is used up and the child is not queued. `cNeighbor` becomes `freeNeighbors`, since it holds the result of `GetFreeNeighbors`. I'm deliberately not restructuring anything else. The `&` stays with its existing comment, the zero guard stays, and the `float.Epsilon` arithmetic stays. Changing any of that would turn a pure rename into a behaviour change. `GetRatioDistance` is private, so renaming its parameters can't break named-argument callers outside this class. Any named-argument calls inside the class still need checking, though probably there are none.

Each rename has to cover every use inside its own scope. The lambda, loop and method bodies are short, and the compiler will catch any spot I miss. The existing routing tests should still pass unchanged. If coverage is thin, I'd add one test showing the forward-neighbour bonus still applies only when both the preference and the forward match are true. I'd also pin down that `GetRatioDistance` still returns 1.0 when either input is zero.